The code that fills a resource template field from the template instance is cluttered with throwaway locals. The minimum and maximum values are unboxed into temporaries, one of them declared far from its use, and the finished field is copied into another variable just to be passed on. I want this tidied so the field setup reads directly, with behaviour unchanged.

In the "@Minimum10277ADC" branch, the value from GetInstanceValue is checked with `is double`, cast into a local `minimum`, and only then assigned to resourceTemplateField.Minimum. The maximum branch does the same, except its `double maximum` is declared before the check, so it sits in scope across the error path where it is never used. At the end, resourceTemplateField is copied into `field` only to be handed to SetTemplateFieldValue. None of these locals is read again, so each one is just noise. I'll assign the cast directly in both branches and pass resourceTemplateField itself. The "@Minimum10277ADC" and "@Maximum10277ADC" names are unclear, but I'm leaving them alone.

Both branches keep their `is double` check before casting, so a missing or non-double value still falls through to the UserInputType check against ResourceTemplateFieldUserInputControlType.None. The `continue` placement stays the same. Nothing outside this method needs to change. Because this is a pure refactor, any existing tests on field creation should pass unchanged. Still, a test worth having feeds a double and a non-double for each bound and checks Minimum, Maximum and the error behaviour for non-None control types.